Every monitor window repeats the same sequence to print or preview its graph: gather marker info, adjust page settings, count pages, then open the dialog. Four copies of this sequence can drift apart, so I want one shared path that every monitor window uses and that behaves the same way in each.

Right now each monitor form's PrintGraph hands its data to cFrmMain._Print._PrtSpectrum through _Monitor.Print (or _SpecMonitor.Print). Then it calls GetMarkerInf, AdjustPageSetting and AccountPageNum, and chooses ShowPrintPreviewDialog(Text) or ShowPrintDialog. The main form owns _Print, so I am adding a public static PrintMonitor(tDocName, tPreview) there that runs those steps in the same order. Each form keeps its own Print(ref ...) call, because only the form knows which monitor it holds, and then calls into the shared method. I am not moving the whole method into the main form. The main form's private PrintGraph shares its name with the forms' PrintGraph, so I am renaming it PrintActiveWindow and updating both menu handlers.

While I am in these forms, the public ExportCSV wrappers that only forward to _Monitor.ExportDateCSV go away, and their click handlers call that directly. The spectrum form's ExportCSV does real work under the comm lock, so it stays but becomes private. Any outside caller of ExportCSV, possibly the main form's menu code, still needs checking. A test should confirm that preview and print still get the window title as the document name and that the page steps run before the dialog opens.